Message IDs for sending and registering network messages are spread across several separate definitions. The heartbeat in the network manager uses one, while hall, matching, team, fight and rune code each use others. The client should refer to every message through one shared set of IDs. That keeps send and receive numbers consistent and lets the old, overlapping definitions go.

Right now NetworkManager imports SNetMgr, BroadCastID and SNetdefine. It registers Heart_Result under MSG_TYPE.LOGIN_SC_HEART_BEAT and, once impulseSignal reaches 5 or more, sends the heartbeat with MSG_TYPE.LOGIN_CS_HEART_BEAT. Other callers use WelvoVo.MsgType, ProtocalDefine1, Protocol, MSG_ID and QuarotoNetMsg for the same job. With several tables, a reply ID can drift from the ID it is registered under, and the heartbeat is the thing that keeps the connection alive.

I'll switch the heartbeat to Net_Event. It uses LOGIN_CS_HEART_BEAT for the send and LOGIN_SC_HEART_BEAT_RETURN for the handler. The suffix differs from the old MSG_TYPE name, so the numeric value needs checking against what the server actually sends back. I'm removing the three namespace imports. BroadCastIDEnum.Net_DISCONNECTED_TIP must still resolve without BroadCastID, which probably means it lives globally, but that needs a look.

Every other caller moves to Net_Event the same way, including the hall chat and line-list, matching, team, fight and rune code. A test should check two things. First, a heartbeat request gets a reply that reaches Heart_Result. Second, the disconnect tip still fires.